The Exchange mailbox recovery tool still refers to a mail-encoding namespace, MailEncoding, for its HTML-to-text helper. That namespace no longer matches the MIME library the project builds against. When contacts, appointments, tasks and notes are recovered from an EDB, their bodies should still become plain text through that library's Mime.ConvertHtmlToText. Every file that imports the old namespace should resolve cleanly so the project builds and the item bodies keep their content.

This file imports MailEncoding and calls MailEncoding.Mime.ConvertHtmlToText in four places. Three are in the contact, appointment and task branches. The fourth is in the note branch, where the result goes into n_item.Body. Each call passes sHeader.MessageBody.MessageBody and sits inside a try with an empty catch. A conversion failure therefore leaves the body empty and the item is still saved, as the contact comment says. The MIME helper we actually link lives under LumiSoft.Net.Mime, so these references have to point there.

I could rely on the using directive alone and write Mime.ConvertHtmlToText. I'll fully qualify each call as LumiSoft.Net.Mime.Mime.ConvertHtmlToText instead. That keeps the call unambiguous if another imported namespace, such as Aspose.Email, probably also exposes something named Mime. I'll also swap the using directive so the file stays consistent with the other files.

Those other files need the same using swap. One of them also still uses the oddly named helper ynUbXsVxTcAlFaJPtD.xJoXKEAdwU0myCibCP.BSwydMVlSL for hex-to-bytes; those calls move to TextParsing.HexToBytes. The designer file still uses Welbelix list-view types, which move to BrightIdeasSoftware's FastObjectListView and OLVColumn. I should still check that LumiSoft's ConvertHtmlToText takes a string and returns a string in the same way.

A test should give each of the four item kinds an HTML body and check that the saved item has plain text. A second test should use a body that makes the conversion throw and confirm the item is still saved with an empty body.